The constant that holds the embedded path of the forbidden-word CSV has a misspelled name, "FROBIDDEN" instead of "FORBIDDEN". This makes it hard to find by search and looks sloppy. Rename it to the correct spelling everywhere, without changing the file it points to.

In FenroTro.AppLogic.Common, the path constant for the forbidden-word list is spelled EMBEDDED_FILE_PATH_FROBIDDEN_WORD_CSV. Its value, "forbidden_word.csv", is spelled correctly. Only the identifier has the transposed letters, so anyone searching for "FORBIDDEN" misses it. I am renaming the identifier and leaving the string value alone, so the embedded resource lookup behaves exactly as before. Keeping the old name as an obsolete alias is possible, but it would leave the typo in place. Since this is a public const inside the app's own logic, a clean rename is simpler.

The rename breaks every reference to the old name, so I need to search the whole project for FROBIDDEN and update each caller. That probably includes the code that loads the forbidden-word CSV. A public const is also baked into other assemblies at compile time, so any separately built consumers keep working without a rebuild. No behaviour changes. The useful check is a test that loads the embedded resource through the renamed constant and confirms the CSV is found and parsed.